The fish's swimming should pause only when the player can't actually see it, like the other off-screen actors. Today the only checked pause condition is its body's MeshRenderer being switched off. The fish should run when the player is nearby and stop once they walk away.

The test for unseen actors currently proves the fish pauses by setting FishBody.MeshRenderer.enabled to false and back. That only shows Swimmer follows a renderer flag, which never changes in real play. The actual need is for the fish to stop animating once the player walks out of sight and resume when they come back, so the pause condition probably has to move onto whatever view or distance check the other unseen actors use. The Swimmer side of that still needs a look.

I'll rewrite the fish part of the test as a player walk. It runs after the stroller and debris checks so those stay untouched. It moves the Player to 0 35 770, waits a second and expects fish.enabled to be true. Then it drives Horizontal for 2.8 seconds and Vertical for 3 seconds, and expects it to be false. The walk lengths must be enough to leave sight and stay inside level bounds. The test should pin down both directions: visible means enabled, and out of sight means paused.